Two file-handling paths give wrong results, and no tests cover them. A .KY0 file that actually holds an FSN without images is paged wrongly: asking for a later page returns the wrong notes, and the reported page and note counts are not correct. Merging two KY1 files that carry JPG images, where each record is 2280 bytes, treats the data as image-less 1768-byte records. That breaks the merged file and its record count. Both cases should work, and tests should pin them down so they do not come back.

The paged KY0 reader has a branch for content that is really an FSN. When the FSN has no images it shrinks the per-record buffer to 100 bytes. The seek to the requested page, however, still multiplies by `KY0size`, so any page after the first starts at the wrong place. That branch also never works out `count` and `totalPage` from the file length, so the out parameters do not describe the file. The KY1 branch of `TwoInOneFile` has a similar flaw: it always copies 1768-byte chunks and divides the merged length by 1768 when it rewrites the header count. A KY1 file whose fourth header byte is '1' has 2280-byte records, so the copy and the count both come out wrong.

The server-side fixes are small. For image-less FSN content I compute the count from the file length minus `KY0head`, divided by 100, and derive the page total from it. The seek then uses the real record buffer length. For KY1 I read the header flag the same way `ReadFromKY1` does, pick 1768 or 2280, and use that size for both the copy loop and the header recount. I prefer reading the flag to guessing the size from the file length, because the header already states it, and the reader and the merger should agree.

For tests, the KY0 case needs an FSN written without images and saved under a .KY0 name. A helper that writes such an FSN can produce it, and a rename gives it the KY0 extension. With three notes and a page size of 2, page 2 is the interesting edge. It is a partial last page, so it must return exactly one note, the third sign. It must also report 2 pages and 3 notes. Those two assertions check the seek offset, the end-of-page bound and the count arithmetic together.

For KY1 the existing test builds its records inline with fixed offsets. It writes a fixed "KY1000000002" header. I want the same construction for image-bearing files, so I turn it into a small static builder. The builder takes a path, the image flag character and the signs. It writes the header as "KY1", the flag and an eight-digit count, and writes records of 2280 or 1768 bytes depending on the flag. The existing offset-decoding test then calls it with '0' and two signs, so its behaviour stays as it is.

In the merge test I build one image-bearing KY1 file with one record and a second with two, then merge the second into the first. The test checks that `TwoInOneFile` reports success. It checks that `ReadFromKY1` on the result yields the three signs in order, which shows the records were appended whole and the header count was rewritten. It also checks that the file length is exactly 12 plus three times 2280, so no partial or misaligned chunk slipped in.

I am not covering a merge of an image file with an image-less one. The merger takes the record size from the source header only, so a mixed merge would probably still give an inconsistent file. That needs its own decision rather than a test here.